In the RFQ screen, the company edit window opens from the supplier action with no indication of where it was opened from. Because of this it cannot adjust its behaviour for this entry point. It should be told that it came from the CGL window, the same way other callers report their origin.

Right now the RFQ form builds `supr`, wires up its callback and then calls `frmEdit.OpenWindow(0, null, supr)`. That call says nothing about which screen opened the editor. The new `FromWindowForm` enum in the `BRALELIX.Mini.Entity.CommonEnum` namespace has `add`, `edit`, `ARAPWindow` and `CGLWindow`. The `OpenWindow` overload probably takes it as a fourth argument so the editor can branch on its source. From this call site the correct value is `CGLWindow`. I'm passing it explicitly rather than relying on a default, because a default would hide the caller's intent.

The file already imports `BRALELIX.Mini.Entity`, and CommonEnum is a namespace nested under it. Several other files use the alias `CommonEnum = BRALELIX.Mini.Entity.CommonEnum`, so I'll add the same alias here. That lets me write `CommonEnum.FromWindowForm.CGLWindow` the way those files do. I still need to check that `OpenWindow`'s signature really accepts this parameter. A test should confirm that opening the editor from this RFQ path reaches it with `CGLWindow`, and that the existing `supr` callback still fires.